The rivals studio test that adds a hero to the notepad covers only the default path: it opens the add-note form, presses add, and checks that the rival appears under enemies and can be deleted there. The friend path is not tested, and neither is the comment the player types in the form. A regression that filed a friend as an enemy, or dropped the comment, would go unnoticed. The test should tick the friend choice and type a comment. It should then check that the rival shows under friends with that exact comment, and that deleting it there removes it.

Today RivalsStudioAddsTheHeroToTheNotepad taps the rival's AddNoteWidget and opens the Gui.AddNotepadForm. It presses only button_add, then waits for Logic.GameData.getEnemiesCount() to rise by one. Next it goes to the HUD notepad and switches to the tab tagged "enms". There it finds the visible NotepadItemWidget whose label_enemy_name contains "Rival" and taps button_enemy_delete. It then waits for the count to drop and, after a settle, confirms the name is gone. Nothing in the test touches the form's friend checkbox or its comment field. The form's default evidently files the hero as an enemy with no description, so that is the only path the suite exercises.

The gap is that choosing "friend" and typing a comment are the two real inputs on that form, and neither is covered. I want the test to take the friend path and carry a comment end to end. The friend path needs its own check because it probably uses a separate list, counter and widget names.

I'll change this test rather than write a second one. The enemy path is already the form's default, and the friend path with a comment covers more of the form per run. After opening the form, I tap checkbox_friend and type "Plays bass" into editbox_comment, cast to Gui.EditBoxWidget for game.Type. Only then do I tap button_add. Everything after switches to the friend side. The counter becomes getFriendsCount, the tab tag is "fnds", and the row labels become label_friend_name and label_friend_desc. The delete button becomes button_friend_delete. The leading comment needs to say the rival is ticked as a friend and carries the typed comment.

Some things need care. I must find the form's children through the local `add` form rather than a fresh Open call. I also re-read the friends count just before deleting, as the test already does for enemies, so that unrelated list refreshes don't skew the comparison. The comment check should compare the whole texts of label_friend_desc on the rival's row against an array holding exactly "Plays bass". That catches a lost comment, a truncated one, or one that was duplicated. The closing checks stay in place: wait for the count to drop by one, call game.Settle, assert the count again, then assert no friend name contains "Rival". Together they confirm the server's list really lacks the rival and the notepad doesn't redraw it.

I'll still need to check that the tab tag "fnds" and the friend widget names match what the notepad and add form actually use. Otherwise the test fails on lookup rather than on behaviour.